On the user master form, moving from the name box straight to Cancel does not reliably bring up the "Are you sure want to cancel?" prompt. It should always ask. Answering Yes should discard the edit. Answering No should leave the typed name in place and keep Save available.

User_Name_Leave decides whether the user is heading for Cancel by checking btnCancel.ContainsFocus. When focus moves from the name box to the button, Leave fires before the button is actually focused. That is true when it is selected programmatically and probably in some real tab or click paths too. So ContainsFocus can still be false, and the handler does not take the cancel path it should. The form's ActiveControl is probably already btnCancel at that point. I want to keep the existing ContainsFocus check for the cases where it works, and also accept ActiveControl == btnCancel. That is cheaper than restructuring the handler or moving the prompt into the button's Enter event, which could change the ordering of the existing isAdding/isEditing logic.

A test needs to start with focus in User_Name and call Select() on btnCancel rather than clicking it. It then checks that exactly the cancel prompt appears. With Yes, the shown name should return to "ADMIN". After btnNew and typing "zed", answering No should keep "zed" shown and leave btnSave enabled.